The view ignores classification and 3D toggle updates unless the broadcast message carries the exact property names "AffichageClassificationString" and "Affichage3D". That ties the view to the view model's literal property names, so any mismatch silently leaves colours and the 2D/3D switch stale. The view should apply every such update it receives.

Right now the view registers on the default messenger for PropertyChangedMessage<string> and PropertyChangedMessage<bool>. Its two handlers, affichageClassificationStringChanged and affichage3DChanged, pass the new value on only when PropertyName equals a hard-coded string. If the sender uses any other name, for example after a rename, the update is dropped with no error and the display drifts from the view model. I am removing the name checks so that each handler always calls affiche or affiche3D. I am not keeping the literals in sync, because that leaves the same silent failure in place.

The cost is that every string or bool property message on the default messenger now reaches this view, whatever its sender. For strings that is tolerable: the comment I am writing notes that affiche leaves the colours alone for values it does not list, though I still need to confirm that in affiche. For bools the risk is real. Any unrelated boolean broadcast would flip the 3D view, so I need to check which senders use PropertyChangedMessage<bool> on the default messenger. I am updating the constructor comment to say this plainly. Tests should check that a message carrying another property name still updates colours and the 3D state, and that an unlisted string leaves the colours unchanged.